The mesh loader is hard to read. It picks a family instance's material by comparing the parameter group against a bare negative integer. It names the material it finds `noGeom`, and it divides UV values by a float called `BCM` that explains nothing. The same code is copied into three material-lookup loops and several UV branches, so a reader has to decode it each time. The code should say what it means: the materials parameter group, a material, and a millimetre unit for UVs. Geometry, UVs and material choices must come out exactly as they do now.

Three places in the mesh loader find a material from family parameters: the instance's own parameters, then the symbol's parameters if nothing was found, and a second instance loop further down. Each one walks the parameters and stops at the first that meets three tests. Its storage type must be `StorageType.ElementId`. Its `ParameterType` must be `Material`. Its `ParameterGroup`, cast to `Int32`, must equal -5000105. An id of -1 falls back to `famInst.Category.Material`. Any other id is resolved through `HostManager.GetElement` and cast to `Material`. The found element sits in a local called `noGeom`, a name that has nothing to do with a material. That misleads anyone reading the three copies.

The -5000105 literal is the most opaque part. I believe it is the materials group in Revit's `BuiltInParameterGroup`, so I want to compare directly against `BuiltInParameterGroup.PG_MATERIALS`. That means comparing two enum values instead of casting to an int. Before I do, I need to confirm that `PG_MATERIALS` really has the underlying value -5000105 in the Revit API version this project builds against. If it does not, the material lookup changes without any visible sign. Because this is an enum-to-enum comparison, both sides stay typed, and the compiler would flag it if `ParameterGroup` ever stopped being that enum. I am not extracting the three loops into a shared helper. The rename and the literal are the only confusing parts, and the loops differ slightly in which parameter collection they walk. Keeping the change to naming keeps it reviewable and behaviour-neutral.

The UV code divides `ConvertFeetToMillimetres(...)` results by `BCM`, a local set to 120.481926f. The comment already explains the meaning: UVs are in units of that many millimetres, so one foot gives about 2.53. I will rename the local to `uvUnitMillimetres` and update that comment. Every branch needs the new name: planar, cylindrical, conical (which also divides V by `Math.Cos(semiAngle)`), revolved, hermite, ruled, and the fallback. The value itself does not change. `MaterialManager` already has a constant with this name and the same value, and its comment points back to "OctaneMeshLoader's BCM". That comment has to change too, or it will refer to a name that no longer exists.

The two vertex-emitting loops copy each `PointInt p` into a pointless `vt` before calling `HostManager.ConvertAxis`. I will use `p` directly. Iterating over `vertexLookup.Keys` stays in the same order, so vertex slots still match the global indices written into the polygon arrays.

Some edge cases must keep behaving exactly as before. The `break` on a null category, a null category material, or an id that does not resolve to a `Material` must still end the search. In those cases `lastMaterialId` stays null, and the symbol loop can still run afterward. The first matching parameter must still end the search whether or not it produces a material. I am touching only names and the comparison form, not the control flow, so these should hold.

A test should pin down three things. First, for a family instance with a material parameter in the materials group, the same `lastMaterialId` is chosen before and after, including the -1 category fallback and the case where the instance has none and the symbol does. Second, a planar face spanning one foot in U yields roughly 2.53. Third, the emitted vertex array is identical element for element. A parameter whose group is not the materials group should still be ignored.